The Tencent cloud payment branch of the scan-pay flow reads its settings through `MILELOR.Cloud.POS.Model.Static.SysIds`. This affects the on/off switch, the external shop id, and the value written to the payment log. The `SysIds` keys are now reached at `MILELOR.Cloud.POS.Model.SysIds`, and these references have to match. The goal is for payment type "500" to read its configuration from the same place as the rest of the POS forms, with no change in behaviour.

The Tencent branch of this scan-pay handler runs when `tx_pay` reads "1" and `payType` is "500". Right now it reads `tx_pay` and `tx_out_shopid` through the fully qualified `MILELOR.Cloud.POS.Model.Static.SysIds`. Other forms in the same namespace are moving to `Model.SysIds`: the card reader for `CardCheckPwd` and `removeSpec`, the shift-report code for `IsNotPrintDealAmt`, and the return form for `pos_retamt_today`. This handler has to follow them, or it points somewhere inconsistent with the rest of the project. I'm keeping the fully qualified spelling and just dropping `.Static`. The return form adds a `using Static = ...` alias, and I could use that here too. But this file already spells the full path inline, so a plain edit touches less.

There are three references to change: the condition, the `shopId` read, and the `tx_pay` value echoed into the "开始腾讯云支付" log line. The log line matters. If it is left out, the file still references the old location, and the log could report a value from a different key than the one the condition checked. Nothing else in the branch changes: the `GetValue(..., false)` arguments, the `ToStringEx()` comparison to "1", and the `CloudPayBLL.SaleCloudPay` call all stay. I should still search the file for any other `Model.Static.SysIds` use outside these hunks. A test should confirm two things with `tx_pay` set to "1". Payment type "500" should still take the Tencent path and pick up the configured shop id. Any other payment type should fall through as before.